Clicking a "more games" ad in the test build never seems to reach the server. The click opens the store page, but the click report is lost whenever the game has no local click action set. Every ad click should be reported to the server, with the correct network id, whether or not a local handler is set.

In PostAdClick the first step is a call to ZALDATOScripts.actionClick(adsType, "" + id). Only after that are the pn header and the request built and the network post started. The comment says the local action runs before the post whether or not the post succeeds. It does not cover the case where no action is assigned. Then the delegate is null, so the call throws inside the coroutine, and the coroutine dies before any request is made. I will keep the call where it is, so the local action still runs first when it is set, and make it a null-conditional invoke. That is smaller than guarding the whole coroutine, and it keeps the ordering the comment describes. I will update the comment to say "where one is set". Other direct calls to actionClick probably need the same check, and I still need to look for them.

For the test, I am extending the SdkTests flow that clicks more[1]. After the check that the store URL opened, I will wait up to 600 engine steps for server.Clicks to reach 1. Then I will assert that the click body contains {"NetworkIds":[102]}. That confirms exactly one click post goes out, and that it carries the id of the ad that was clicked.